The builder snapping test also checks that rooted bricks save to LXFML and read back at the same positions. That makes one test cover two unrelated behaviours, and a failure does not say which one broke. The test should cover only snapping: bricks land on free studs and never overlap another brick.

Right now BricksSnapOntoFreeStudsNeverIntoAnotherAndSaveAsLxfml opens the Cat builder and carries bricks around. It asserts which bricks end up rooted, including that the third one, dropped at (-30, 0, 30), is not rooted. It then takes GetRootedBricks, builds a string with LxfmlSaver.GenerateString, parses that into an XmlDocument, and reads it back through LxfmlReader. Last, it compares each brick's single bone position with the rooted brick's transform position, within 1e-3. That second half tests serialisation, not snapping. It also leans on rooted order matching the order of bricks in the saved file, a coupling the snapping test has no reason to carry.

I will cut the test back to the snapping assertions and rename it to BricksSnapOntoFreeStudsNeverIntoAnother so the name says what it checks. The System.Xml and LEGO usings exist only for the save round-trip, so they go too. The snapping steps and their assertions stay exactly as they are. I still need to check whether LXFML save and read is tested anywhere else. If it is not, it should get its own focused test rather than stay inside this one.